When a Bucktist bucket grows past its first slot, reading a value further along returns a key instead of the stored value, and one of the size counts follows the key count rather than the data count. Values and counts for grown buckets should come back correctly, so the structure can be trusted past its first entry.

Lookups past the first slot delegate to the chained bucket, BUCKETS1, at index i - 1. The value accessor does this with BUCKETS1.getKey(i - 1), so getVal hands back a key whenever the chain is used. In the same way, a counting method returns 1 at its base case but otherwise returns BUCKETS1.sizeforkey() + 1 where it should recurse on the data count. That probably went unnoticed because the two counts often match. The fix is to delegate each accessor to its own counterpart on BUCKETS1, not to add special handling at the call sites.

I also want the GrownBucketReadsBack test to exercise a second chained key. It should call KeyAdd("k2") before pushing "leek", assert that getKey(2) is "k2", and expect sizeforkey to be 3, alongside the existing getVal(2) == "leek" and sizefordata == 3. The sample program that builds the same veg bucket should print key 2 as well, so the output shows the chained key beside the chained value.